In BaseShieldFx's per-cell shatter update, the local rotation for a falling cell is kept in a variable with a clipped, hard-to-read name that sits oddly next to the descriptive locals around it, such as pop, sink, scale, vanished and centre. Give it a clear, full-word name so the tumbling logic reads plainly. Behaviour must not change.

In the cell loop, a quaternion starts as identity. When the cell is falling, it is set from Quaternion.AngleAxis using the angle derived from cell.Spin.magnitude times cell.FallT, around cell.Spin.normalized. It is then used to rotate each scaled local vertex before centre and origin are added. Every other local in that block has a readable name. This one is an abbreviation, which makes the vertex write-back harder to scan. I want to call it spin. That reads naturally and matches the cell field it comes from, cell.Spin.

The new name looks the same as cell.Spin. I think that is acceptable: the local is lowercase, and every use of the field goes through cell., so neither the compiler nor a reader should mix them up. A longer name like spinRot would avoid the overlap but adds noise. The variable is used in three places: the declaration, the assignment inside the angle > 0f guard, and the vertex loop. All three need renaming together, and nothing outside this method should refer to it. A test would only need to confirm that vertex positions for falling and resting cells come out exactly as before.